This record class misbehaves in several ways. Setting a shorter password replaces the stored bytes, so the record shrinks and its layout breaks. The reported length counts only three bytes plus the unknown bytes, leaving out the password and checksum. Reading the trailing bytes adds to whatever unknown bytes were already collected and can fail on odd remaining lengths. Range validation reads the decimal Min/Max values as hex, so 255 acts like 597. The record should keep its fixed size, report its true length, read cleanly and validate against the real limits.

In the `Password` setter, a value no longer than the current array passes the range check and is then stored as it is. A three-byte value makes the record four bytes shorter, and `UpdateCheckSum` and any later write see the wrong layout. I want the field to keep its length, so I append zeros up to `this._Password.Length` instead of replacing the array. The null guard before the length check stays, but the padding reads `value.Length`, so how a null value is handled still needs a look. `GetLenght` returns `Constants.intSI32_3 + unknownBytes.Count`. Its own comment admits it skips the seven password bytes and the checksum byte. `lenghtOfStruct` already describes the fixed part, so I base the result on it and add `unknownBytes.Count`. That avoids a second hard-coded constant.

When reading, once the known fields are consumed, the leftover bytes except the last go into `unknownBytes`. The last byte is the checksum. The loop runs while `lenght != 1`, so a remaining count below zero never reaches 1 and keeps reading past the record. I switch to `lenght > 1` and gate the block on `lenght != 1`. Reading the same instance twice also keeps adding to `unknownBytes`, so I clear the list before filling it.

`IsValid...` parses the Min and Max strings with `HexToLong`, but they are decimal. For example, Max 255 becomes 0x255, which is 597. I parse them with `long.Parse`. A Min or Max that is not a decimal number would now throw, so those strings should be checked.

Tests should cover these cases:
- A short password keeps its original length and is zero-padded.
- `GetLenght` equals `lenghtOfStruct` plus the unknown count.
- Reading twice does not duplicate unknown bytes.
- A value of 256 fails against Max 255.